The code still refers to the AGX bindings through the namespace `ixdedor`. That covers engine setup, thread configuration, shutdown and logging. The generated SWIG wrappers now put these types under `agx`, so the old references no longer match the bindings. Every call should target the `agx` namespace so the add-in builds against the current bindings and runs.

In this file, InitiateAgx and ShutdownAgx call `ixdedor.agxSWIG` fully qualified for several things. These are init, setEntityCreationThreadSafe, setNumThreads, getNumThreads when logging the thread count, and shutdown. Other places use the same prefix. The extensibility code aliases `agxSWIG = ixdedor.agxSWIG` and compares `getNumThreads()` against m_numThreads. The GUI and tests call `ixdedor.Logger.instance()`. The callable wrappers derive from `ixdedor.Referenced`, and the callable and plot wrappers take `ixdedor.RigidBody` or `ixdedor.Uuid`. The bindings now expose all of these under `agx`, so every reference has to move together, or the build breaks wherever one is missed.

I will keep the fully qualified form rather than add a using directive. That keeps each edit a plain rename and avoids any chance of clashing with a local `Logger`. The automatic thread logic stays exactly as it is. A negative setting still resolves to ProcessorCount/2+1, clamped to 1 through 4, before the uint cast. Since namespace-only rewrites are easy to miss, I should still search the other files for any leftover `ixdedor`. The existing log-filename test, updated to `agx.Logger`, is the check that the bindings resolve at runtime.